Calendar rendering mangles some Graph data. A plus sign in an event body comes out as a space, so "Q1+Q2" reads "Q1 Q2". Calendars for mailbox addresses containing characters such as "#" are fetched wrong. Both the text and the mailbox lookups should come through exactly.

The calendarview result is decoded by turning "\u00" escapes into "%" and then running HttpUtility.UrlDecode over the whole payload. UrlDecode also treats a literal "+" as a space, and that is what corrupts bodies like "Q1+Q2 figures.". A full JSON parser would be cleaner, but the surrounding code processes the payload as plain strings, so I'll keep the decode and first turn "+" into "%2B" so it survives. The user segment of the Graph URL is concatenated raw, so a mailbox like "sales#emea" has everything after "#" read as a fragment. Uri.EscapeDataString on the user fixes that. While I'm in there, I'll wrap the token response and reader in using blocks so they are always closed.

Tests should pin down several things. The Sales Review body keeps "Q1+Q2". A "sales%23emea" mailbox shows EMEA Sync. An empty BusyTypeColor parameter still yields four entries. A mailbox label "R%26D" with colour "%23123456" appears HTML-encoded as "R&amp;D" in the free/busy legend.